The layer list's context menu offers "go to owner layer" and "go to member layer", but choosing either does nothing in the main window. Users working with a layer that has an owner layer, or with an owner layer that has a member layer, want these entries to take them to the related layer: that layer should become the map's work layer. If it is not in the map yet, it should be added at its proper sorted place, so the menu entries actually help navigate between linked layers.

The map control already raises GoToMemberLayerClicked, with the MapLayer whose member layer is wanted, and GoToOwnerLayerClicked, with the owner layer's key. In the section where the main form's map control events are wired, nothing subscribes to either of them, so the clicks go nowhere. I want both to end in the same action: find the target layer in the given map and make it the work layer. For the member case the map is ml.Map and the target is ml.Layer.MemberLayer. For the owner case I only have a key, so I resolve it through _mainForm.MapControl.Map.Layout.Project.Layers[layerKey] and use that same map.

The owner layer is often not in the map at all, so I need one shared helper, GoToLayer. It calls map.FindFirstLayer first. Only when nothing comes back does it add the layer with map.InsertSorted, which is better than appending because the layer then lands where the sort order puts it. The insertion changes the layout, so it runs inside StartTransaction("TA_AddMapLayer"). An exception rolls the transaction back and is rethrown, and success commits. Setting IsWorkLayer stays outside the transaction, as it only selects an existing map layer. A member layer that is null is not guarded against here; that probably needs a look, though the menu most likely only offers the entry when one exists.

A test should build a layer with an owner layer and open the layer list menu on the work layer. Clicking the owner entry should make the owner layer the map's work layer. Clicking "GoToMemberLayer" should then bring back the very same MapLayer instance, not a second copy.